The error helpers in this class are hard to read. The three exception-throwing helpers and the three helpers that build or extract error codes each declare a local as null, set it to an empty string, overwrite it, then copy it into another variable or call ToString on a value that is already a string before using it. None of these steps affects the result. I want these methods reduced to what they actually do, so the code is easier to review and maintain. The exception types, message text and error-code strings must stay exactly as they are today.

ThrowAE, ThrowARGE and ThrowNE share the same shape. Each declares strErrorCode and strErrorValue as null, sets strErrorCode to an empty string and then overwrites it with GetErrorCode(intFunctionId). It builds the message with the format "{0} Failed to {1} - {2}" and throws ApplicationException, ArgumentOutOfRangeException or NotSupportedException, passing strErrorValue.ToString(). GetErrorCode, GetExceptionErrorCode and GetErrorNumberFromErrorMessage repeat the pattern: a null declaration, an empty-string assignment, the real computation, then a copy into strLBL before returning it.

None of this is a functional bug. Every intermediate assignment is dead, and calling ToString on a string returns the same string. The noise hides how little each method does, and it makes a reader wonder whether the empty-string default ever matters. It never does, because each one is overwritten before it is read.

I plan to collapse each helper to declarations initialised at the point of use, or to a single return of the expression. I am deliberately not merging the three Throw helpers into one generic helper that takes an exception factory. That would shorten the code further, but it changes the structure and the call sites, and this cleanup should leave every observable result the same. For the same reason, I keep the string.Format calls in the code builders character for character: the same "E{0:0000}{1:000}{2:0000}" pattern, the same "0108" literal, m_strClassId, and intErrorCode.ToString(). I also keep the existing comments, because they document how those calls behave today. GetExceptionErrorCode still adds 5000 to the parameter before formatting, and GetErrorNumberFromErrorMessage still takes Substring(0,12), so a message shorter than 12 characters still throws. The exception constructors receive the same string as before, so whatever each constructor does with that argument is unchanged. There is probably the same dead-local pattern elsewhere in the project. A trivial method that stores 0 in a local before returning it gets the same treatment, so this fits a wider tidy-up.

The edge cases to watch are the ones where a refactor could quietly change output. A null strErrorCode passed to GetErrorNumberFromErrorMessage still raises the same exception from the Substring call. The string.Format arguments are untouched, so null or empty strMessage and strError format exactly as before. Nothing else in the class needs to change, because the signatures and visibility stay the same.

A test should pin down the exact strings. GetErrorCode(12) should give "E010800112" and GetExceptionErrorCode(12) should give "E01080015012", as the comments state. ThrowAE and ThrowNE should raise their specific exception type, with a message made of the error code followed by " Failed to ", the message text, " - " and the error text, while ThrowARGE should raise ArgumentOutOfRangeException with that same string as its parameter name. GetErrorNumberFromErrorMessage should return the first 12 characters of a longer input and throw ArgumentOutOfRangeException for shorter input. These tests should pass before and after the cleanup.